The material setup for the post-processing pass is hard to read. Each of the stereo and flat materials is built into a throwaway local and then copied into its field, all on one long line. Tidy this so each material is assigned directly. Recreation behaviour and flat-material keyword setup must stay exactly as they are.

Right now, after LumenShaderBank.EnsureLoaded succeeds, each of _matStereo and _matFlat is recreated when the field is null or its Pointer is IntPtr.Zero. Recreation builds a new Material from PostFXShader with a name and HideAndDontSave flags, stores it in a local m, and then assigns m to the field. For the flat material, ConfigureStereoKeywords(_matFlat, false, false) runs afterwards. The local adds nothing, because nothing else reads it. It only makes two dense lines harder to scan. This fits the wider cleanup elsewhere, such as renaming vertices to vertexCount and FormatBool replacing B.

I will assign the object initializer straight to the field and leave the null-or-zero-pointer guard alone, since the comment above it depends on that behaviour. The keyword call must still come after the assignment, so that it sees the new _matFlat and not a stale one. The stereo material still gets no keyword call at this point. Behaviour should not change, so any test only needs to confirm that both materials are rebuilt when destroyed, keep their names and flags, and that the flat one has stereo keywords off.